The skin-slot code in SkinManage is harder to read than it needs to be. A cryptic local named ixx holds the '[' position, and a single-use temporary holds a coin-flip result. I want these spots clearer without changing how slots are parsed or regions picked.

Right now each canChangeSlots entry such as "hair[0_3]" is split at the index of '['. That index is stored in ixx and then used twice: Substring takes the bracketed choices, and Remove keeps the slot name. The name ixx says nothing about what it holds. I'll rename it bracketIndex, since that is exactly what it is. The existing comment already explains the format, so a clear variable name finishes the job. The comment also notes that Substring throws when there is no '['. That case stays as it is here, and it deserves its own look rather than being mixed into a rename.

Further down, when numList contains "0", rData stores Random.Range(0, 2) only so the next line can test it with >= 1. I'll put the call directly in the condition. Naming the temporary better would add nothing, because it is used once. The call, its bounds and the comparison stay exactly the same, so the chance of taking the "_000" region branch is unchanged. A test should check that "hair[0_3]" still gives slot "hair" with choices "0" and "3".